The date/time picker control still sits in the old ElleTix.CallaRel namespace and implements the CallaRel-specific change interface. Meanwhile, the shared touch-screen pieces it depends on, such as the selector dialogs and the dialog value interface, are moving into ElleTix.Sys.Ts. The picker should live alongside them in the same namespace and follow the common control contract, so other modules can use it without referencing CallaRel. Its behaviour should stay exactly as it is now.

TSDatePicker is a masked box for dd/MM/yyyy or, with ShowTime, HH:mm. It implements ICallaRel and exposes OnEditValueChanged through a CallaRelChangedHandler backing delegate. When it drops down, it instantiates ElleTix.CallaRel.GUI.TimeSelector or DateSelector and subscribes to OnValueAccepted via ITsDialog. ITsDialog, the message box helpers and the text-entry form are all being rehomed into ElleTix.Sys.Ts. So the picker has to move too, or it would keep a dependency back into CallaRel. I'll change the namespace to ElleTix.Sys.Ts. I'll switch the interface to INo1Control and the handler type to No1ControlChangedHandler, in both the field and the add/remove accessors that combine and remove delegates. The selectors can then be referenced unqualified, presuming they land in the same namespace, which still needs confirming. I'm also making the class partial, probably so a designer file can sit beside it.

Renaming rather than aliasing the old types keeps one contract. The catch is that every caller that names TSDatePicker or subscribes with a CallaRelChangedHandler must now compile against the new names. Files in ElleTix.CallaRel.GUI and ElleTix.CallaRel get a using for ElleTix.Sys.Ts or ElleTix.Sys. I should still check that INo1Control declares the same members ICallaRel did. A test should confirm that blank or unparsable text still yields a null EditValue. It should also confirm that the change event fires once per real edit, and that both selector types open and report back.